The SVG renderer code has confusing, misspelled names that make it harder to read and maintain. The bitmap-caching helper's parameter is spelled "imageDesription". The lists that collect the arc, curve, line and move path operations are named with the non-word "Pathes", and one of them starts with a capital letter, unlike the other locals. These names suggest the lists hold paths when they actually hold operations. Please give them accurate, correctly spelled, consistently cased names so the code reads clearly. Behaviour must not change.

In OnBitmapChanged, the parameter is called imageDesription. It is the key the method looks up in bitmapCache. If the key is missing, the method calls renderAction and stores the result, even a null one. Further down, the method that fits an SVG into the padded area collects every ArcTo, CurveTo, LineTo and MoveTo operation from the SVG's Path children. It puts them in four lists: arcsToPathes, curveToPathes, LinesToPathes and moveToPathes. Each list is then walked to send its points through transformPoint, and arcs also get their radius scaled by scaleX and scaleY.

The names have three problems. The parameter is a misspelling. "Pathes" is not a word. More importantly, the lists hold single path operations, not paths, so the name points a reader at the wrong kind of thing. LinesToPathes also starts with a capital letter, unlike every other local. None of this is a runtime fault. It is a readability cost in code that is already fiddly, because it chains translate, centring and scale transforms.

I'll rename the parameter to imageDescription. I'll name the lists by what they hold: arcOperations, curveOperations, lineOperations and moveOperations, all starting lowercase. I considered names close to the operation types, such as arcTos or lineTos. They read awkwardly, and "Operations" matches the Path.Operations property the lists are pulled from. I could also drop the lists and filter inside each foreach, but that changes structure in a pure rename, so I'll keep the ToList calls.

The parameter is a positional argument in a protected method. Renaming it leaves call sites that pass values by position unaffected. Any subclass or caller that passes imageDesription by name, though, would break at compile time, so I need to search the project for that spelling. Because the four lists are locals, their new names only need to match their own foreach loops in the same method. Since the class cares about doc comments, I should also check for XML doc param tags that still use the old spelling. Other files seem to be part of this cleanup too, so the same misspellings may show up there and should be fixed consistently.

The logic is untouched, so behaviour should stay identical. One useful regression test renders the same description twice and checks that renderAction runs only once, including when it returns null. Another feeds in a small SVG with an arc, a curve, a line and a move, and checks that the transformed points and the scaled arc radius come out the same after the rename as before.